In isPatternMatched, the boolean that tracks whether the target string matches the decoded pattern is named `flag`. The name says nothing about what it means, so the method is harder to read and review. It should be renamed to describe the match result, with behavior unchanged.

isPatternMatched decodes the source pattern and starts the local `flag` as true. It walks the search cards with a forward iterator while tracking `position` and `previousKind`. At the end it clears `flag` in two cases. One is when `position` does not equal the target's length. The other is when `position - 1` exceeds that length. Finally it copies `flag` into `result` and returns it. The only trouble is the name: a reader has to trace every branch to learn that `flag` means "the target still matches."

I'm renaming it to `isMatch` and updating its three writes and the final read. A larger cleanup, such as dropping the redundant `result` copy or reworking the end-of-pattern checks, is tempting. I'm leaving those alone so this stays a pure rename with no change in control flow. I still need to check that the iteration body in the middle of the method never touches `flag`. Existing match tests should pass unchanged. If any exist, I'd add one case where the consumed length falls short and one where it runs past the end.